The instant-sell confirmation code for a fish on sale is hard to follow. The two dialogs, the first confirming the sale and the second confirming the pearl fee, are wired to callbacks with unclear names (arq, ars, arqQ, arsQ). Nothing says which one is the "yes" or "no" handler, or which dialog it belongs to. The class's two static Action fields use the same opaque names. I want descriptive names that show each handler's role, with behaviour left exactly as it is, so the next person working on the rush-sell flow doesn't have to decode them.

The method first opens a YesOrNo message box with the "message_box_sell_instant" text and a hearts price. The "yes" lambda checks whether Master.player.data.pearlsCount is at least the species' rush_sell_pearls_cost. If so, it opens a second YesOrNo box showing that pearl cost. Its own "yes" lambda charges the fee and sells the fish, and its "no" lambda only sets UIMasterGamePlay.showingGame back to true. The first dialog's "no" lambda does the same. The logic is fine, but arq/ars and arqQ/arsQ give no hint that they are the yes/no pair for the sale dialog and the yes/no pair for the fee dialog. The order in which they are passed to YesOrNo is the only thing that tells them apart.

I'm renaming them by role: the sale pair becomes onSellYes and onSellNo, and the fee pair becomes onFeeYes and onFeeNo. The class also declares static Action fields called arq and ars. The local lambdas currently share those names and shadow them inside the method. I'm renaming the statics to match the locals so the pair stays consistent and nobody reads one as a reference to the other. I could also delete the statics or inline the lambdas straight into the YesOrNo calls. But I still need to check whether the fields are used anywhere else in the class. Inlining would bury the nested second dialog inside an argument list, which hurts readability rather than helping it. A pure rename is the smallest change that fixes the problem.

No other file needs to change, because the fields and locals are private to this class. The behaviour should be identical. A test, or a manual run, should confirm that each dialog still gets its "yes" handler in the yes slot and its "no" handler in the no slot. It should also confirm that cancelling either dialog restores showingGame, and that the fee dialog appears only when the player holds enough pearls.